Several WCF client call sites store a result in a throwaway local only to return it or pass it on at once. The extra locals add noise and make these methods harder to scan. The aim is to inline them so the code reads directly, with no change in behaviour.

In the receivers loop, which runs under the lock on _subscribers, each receiver's subscription comes from ReceiverMessagesSubscribe(reciever.Uuid, CycleSlipSnrInfo.Messages.ToArray()). It is held in a local named m and then added to _subscribers under the receiver's Uuid. That local is used nowhere else. The same pattern shows up in the task-statistics code, where GetStatistic and GetClients assign the WCF result to a variable and return it on the next line. I'll pass the call straight into _subscribers.Add and return the calls directly. I won't introduce a helper or rename anything, because the aim is cleanup and not restructuring.

The order of evaluation stays the same. The subscribe call still runs before the dictionary insert, and the insert still comes before the _epochs.Add for the same Uuid. An exception from the WCF call still stops the loop before either dictionary is touched for that receiver. The comment about attaching the handler only afterwards remains true. No new test is needed, and the existing behaviour around subscriptions should simply hold.